The desktop client leaks resources in two places. Each time the banner logo is refreshed, the image it replaces is never released. The roles dialog shown to users without roles is never disposed after it closes. Over a long session this holds GDI handles and memory. Both should be released once they are no longer in use.

When a logo is present, the banner code builds a thumbnail `lBitmap2`, sizes `panelBannerLogo` to its width, and assigns it as the panel's `BackgroundImage`. Whatever image was there before is simply dropped and waits for the finalizer, and each refresh strands another bitmap. I'll capture the old image before assigning the new one and dispose it afterwards. It must not be disposed if it is the same object as `lBitmap2`, or as `lBitmap`, which is probably the source image the thumbnail is made from. Disposing either of those would break the image now on display. The null check covers the first load, when the panel has no image yet.

The `UserRolesDialog` is created and shown modally, and because `ShowDialog` does not dispose the form, it is never released. A using block fixes this. The roles check that follows reads `CurrentUserContext.OwnerContact`, not the form, so disposing the form before that check is fine. A test should refresh the logo twice and confirm the first image is disposed while the current one still works.